The card-battle test fixtures are tangled with the plain battle tests. BattleTests inherits the whole card fixture, including deck, hand and card-playing helpers, only to get a grid scene and a way to place characters. Every card test also repeats the "Views/" prefix when it places a Knight, Mage or Goblin. I want the shared battle-grid scene set up in one place that card tests build on. BattleTests should stand on its own without the card helpers. Card tests should name characters briefly, such as "Knight" or "Goblin", so the fixtures read clearly and stay easy to extend.

Today CardBattle does two jobs. Its constructor builds the scene: it resets FrameLoop, creates a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools, then instantiates "Views/Battle" and takes its NavigationGridComponentBase and child BattleManager. It also offers the card helpers: Cards, Hand, Card(name), PlaceHero, StartBattle and Play. Place<T> sits in the middle and snaps a character to a grid cell from a full resource path. BattleTests derives from CardBattle even though its Goblin-versus-Knight scenarios mostly need only the grid, placement and the hand. That coupling is the problem. Any change to the card fixture reaches into BattleTests, and the card tests all spell out "Views/Knight", "Views/Mage" and "Views/Goblin".

I plan to split the scene from the cards. The grid scene and Place<T> move into a base class, BattleGridTests, which lives elsewhere. CardBattle then derives from it and keeps only what concerns decks and cards. CardBattle's Cards property reads battleManager.CardsManager, so the base has to expose grid and battleManager to subclasses, probably as protected, as they are now. In the base, Place takes a short view name like "Knight" and adds the "Views/" prefix itself. PlaceHero keeps its signature, and it probably passes the name straight through to Place, so hero names get shorter along with everything else.

Then I have to decide where BattleTests goes. The codebase offers two routes: keep it under CardBattle, or put it on the new base. It needs neither the card helpers nor the short-name convention. Its PlaceKnight already passes "Views/Knight", and it already has a private Cell(x, y). So I am making BattleTests self-contained. It gets its own private grid and battleManager, a constructor with the same scene setup, a private Place<T> that takes full paths and snaps through Cell, and a private Hand that lists the cards in hand from battleManager.CardsManager. This repeats the scene setup once. In return, BattleTests no longer depends on any fixture hierarchy, and its placement keeps the full-path form it already uses.

The main trap is the prefix. Once Place adds "Views/", a card test that still passes "Views/Knight" would ask for "Views/Views/Knight". The resource load would return null and the test would fail on a null reference before it exercises any card logic. So every card test has to switch to the bare names. That covers this file's Mirror, Insight, generate and choose tests, and the Shockwave, Flurry-with-exhaust and Bash early-return tests in the sibling card test file. The calls to Card(...) are unaffected, because they load from "Cards/" themselves.

BattleTests also loses its inherited Hand once it stops deriving from CardBattle. It needs its own copy, or it stops compiling. Its StartBattle(Hero, params Monster[]) is already private to it and does not clash with CardBattle's overload. Nothing else in BattleTests depended on the card helpers, as far as I can tell. I should still check that it does not call Play or Card before I drop the inheritance.

No new behaviour needs pinning down. The tests themselves are the check. Every card test should place its heroes and goblins by short name and produce the same hands, piles and life totals as before. BattleTests should pass unchanged on its own setup. If any test fails to find a view after this, the cause is a leftover prefix or a name typo, not the card engine.